Localized strings across the structure library are fetched through a helper named `aev.qms(...)`, and that name says nothing about what it does. Every lookup should go through a clearly named string-table accessor, so readers see at a glance that a number is a string-table key. Behaviour must stay the same.

Right now the `ResultSet2dElementsPrincipalStress` constructor passes `aev.qms(120250)` to its base constructor as the result name. The same opaque call appears in section parsing, SAP/ETABS slab and auto-select setup, the result `ToString` separators, restraint strings and property `ToString` output. The name `aev.qms` gives no hint that it returns a table string by numeric ID. That makes these call sites hard to read and hard to search. I am moving every caller to `StringTable.Get(id)` and keeping the same integer keys. Each returned string should be unchanged.

This has to be done over the whole project, not just this file. A leftover `aev.qms` call would keep the old name alive. I also want to check whether `aev` keeps any other members that still need it. Comments that quote the call, like the separator note on 8305, should be updated too. A simple test should check that `StringTable.Get` gives the same text as the old lookup for a few IDs, such as 120250, 8305 and 11860. It should also check that the principal-stress result set still reports the same name.